The async methods on the DBMain web-service client (GetItemByIdAsync, AddSurveyAsync, SetSurveyDataFromXmlAsync, SaveSurveyAsAsync, DeleteSurveyAsync and the others) don't reliably notify code that subscribes to their completion events. The completion callbacks check and raise members with unclear two-letter names instead of events like GetItemByIdCompleted. This leaves event-based callers hard to reason about and hard to maintain. Each operation's completion should raise its own public Completed event, passing Results, Error, Cancelled and UserState unchanged. The same should hold for the other DBMain client operations built this way.

Each async operation in this client ends in a private On…OperationCompleted method. That method runs through the SendOrPostCallback passed to InvokeAsync. It casts its argument to InvokeCompletedEventArgs, wraps the results in an operation-specific event-args type, and raises a delegate. The trouble is which delegate. OnGetItemByIdOperationCompleted tests and calls this.iq. OnAddSurveyOperationCompleted uses this.ir. The rest follow the same pattern with it, iu, iv, iw, ix, iy, iz, ja and jb. It is unclear what those members are or how they relate to the events callers subscribe to. As written, the handler never consults the event a caller would attach to.

The fix is for each completion method to check and raise the event named for its operation. That means GetItemByIdCompleted, AddSurveyCompleted, SetSurveyDataFromXmlCompleted, SaveSurveyAsCompleted, DeleteSurveyCompleted, DeleteSurvey1Completed, RestoreSurveyCompleted, GetSubjectStatusForVerificationCompleted, GetSubjectDataCompleted, GetSubjectDataCountCompleted and GetSubjectDataIDsCompleted. DeleteSurvey1 is the overload that takes inPermanently, and it needs its own event, not the plain DeleteSurvey one. I still need to confirm that each of these events is declared in the partial class with the matching handler type. I also need to check whether anything else reads or assigns the short-named members, so I know whether they can go.

One alternative is to keep the short members and give the public events custom add/remove accessors that forward to them. That would also make subscribers fire. But it keeps the unclear names at the heart of every callback and adds indirection, for no gain. Raising the event directly is the ordinary shape for this kind of proxy and is easier to check at a glance. So I rename only the checked and invoked member. The cast, the args construction and the null guard stay as they are.

Some behaviours should stay exactly as they are. Results, Error, Cancelled and UserState are passed through untouched, so a failed call still arrives as Error on the event args rather than as a thrown exception. When nobody subscribes, the null check means the outcome, including any Error, is silently dropped. That matches the existing guard. The callback still runs on the synchronization context captured when the call started, which on a Windows Forms thread means the UI thread. The check-then-invoke reads the event twice, so an unsubscribe between the two reads could in principle race. I'm leaving that pattern consistent with the rest of the client rather than changing it in just this file.

The same substitution is needed in the other DBMain partial files that use this pattern. Those include the formatted-results operations (jx, jy, jz, ka, kb…), the CAL and exclusion operations (dm, dn, dp, dq, dr…), and AddResultsAttachments and AddResultsDataPDA (jm, jn). Some of their comments name the short members and should be updated to name the events. A leftover reference anywhere would either fail to compile or keep a callback that never reaches its subscribers, so I'll search the whole project for each short name.

A test should make an async call against a stubbed endpoint and attach a handler to the operation's Completed event. It should assert that the handler runs once and receives the expected Results and the same UserState. A faulting stub should show up as Error with no exception escaping. A call with no subscriber should complete without throwing. DeleteSurvey and DeleteSurvey1 deserve a case each, to show each overload raises its own event.